The top of this ranged hero weapon class is hard to read and to review. The LaunchCommand and HeroAttackActions enums are each crammed onto one line. The asset-pool ids and the animator event names are declared as long comma-separated const lists. Adding, removing or commenting on a single event name produces noisy diffs and invites merge conflicts. I want these declarations laid out one member per line, matching the style used for other small declarations in the codebase. Names, values and behaviour must stay exactly as they are.

Right now the class declares LaunchCommand and HeroAttackActions as single-line enums. LaunchCommand deliberately reuses values: ProjectileAssetId and ProjectileCount are both 0, and AttackRageLevel and GroundPositionX are both 1, because they index separate id and data arrays of the launch payload. HeroAttackActions also aliases None and Reset to 0. Then come two ushort constants cast from DamageType and nine string constants, all packed into comma-joined declarations. Nothing is wrong functionally. The problem is that every edit touches one very long line.

I am only reformatting. Each enum member goes on its own line with its explicit value kept, so the duplicate values stay intact. I must not let a formatter "renumber" them, since ProjectileCount = 0 and GroundPositionX = 1 are intentional. Each const becomes its own declaration. For the strings this is semantically identical to the grouped form, and each keeps its literal exactly: "WeaponDrop", "Reload", "Launch", "LaunchAlt", "LaunchHeavy", "LaunchRope", "LaunchSpecial", "RageEvade", "RageEvadeEnd". Those strings probably match animator event or state names, so a typo would silently break dispatch. I will compare each one character by character. PROJECTILE_ASSET_ID and PARTICLE_ROPE_ASSET_POOL keep their casts from DamageType.PrimaryAttack and DamageType.RageAttack. The existing doc comments stay attached to the same enums, with blank lines separating the groups.

This fits alongside nearby cleanups that expand a one-line Action class and replace magic numbers with named constants. I am not renaming anything here, so no callers need changes. A test cannot observe formatting. What it can pin down is that the enum integer values (including the aliases) and the string and ushort constant values are unchanged. A compile plus a quick reflection check of those values is enough.